The visibility check in VerificaNormativa does not handle alignment groups made of spirals correctly. A spiral-spiral group and a spiral-curve-spiral-spiral-curve-spiral group should each have every spiral checked and reported with its visibility criterion. Today the wrong branch handles them, so spirals go unverified or are treated as the wrong structure.

In the entity loop of VerificaNormativa, the branch that casts the entity to AlignmentSCSSCS and walks Spiral1 through Spiral4 sits under Case AlignmentEntityType.SpiralSpiral. A spiral-spiral group is not an SCSSCS, so that cast is wrong for it. The real SCSSCS type, SpiralCurveSpiralSpiralCurveSpiral, probably falls through to no matching case at all, so its spirals are never reported. The fix is to key that branch on SpiralCurveSpiralSpiralCurveSpiral. SpiralSpiral then joins the SpiralLineSpiral and SpiralSpiralCurve case, which already walks a pair of spirals through the selected_sss and selected_sssDA variables. I still need to check that this branch's casts accept a SpiralSpiral entity. If they don't, it needs another Nothing-guarded cast.

I'll add a theory test on a fixture with one alignment of each kind, using road type 0. Both cases must show no dialogs. For alignment 0 the report must hold the visibility criterion message under elements 2.1 and 2.2. For alignment 1 it must hold it under 2.1, 2.3, 2.4 and 2.6, which pins down that each of the four spirals is numbered and checked.